Scene names, extension request names and PlayerPrefs keys are typed as string literals throughout the client scripts, for example in the preload handler's scene switches and its pending-buddy request. A typo or rename breaks things silently. Every such reference should come from one shared definition.

Right now the preload handler sends the user to the awake scene by the literal "AwakeScene" when it lacks a connection. After loading finishes, it opens "LobbyScene" through SceneManager. In OnLoadProfile it fires an ExtensionRequest named "getReqBuddy". The same kinds of literals also sit in ListRoomController, ServerConnection, LobbyHandleEvent, the settings scripts and others. These include scene names, "err_code" and the "CGame.*" PlayerPrefs keys. If one spelling drifts, Unity fails only at runtime, and a wrong extension name simply gets no reply.

I am not adding a new lookup mechanism. I am moving each literal into a named constant. Scene names go on LocalDataManager and extension or key names go on ConstantData, because ConstantData already holds EXT_ERROR_CODE, TIMEOUT and the switch values. Each constant's value has to equal the old literal exactly: the build settings scene names, the server-side "getReqBuddy" handler and the stored PlayerPrefs keys that existing installs already hold. A test should check that every constant equals the literal it replaces, and that each scene constant names a scene in the build.